In the method on `Bay` that swaps a session onto a destination bay, the two locals holding each bay's total launched-ball count have names that don't say what they hold. The names `towardZero` and `towardDestination` read backwards. Rename them so the swap is obviously correct when reviewed, with no change to behaviour.

Before any fields move, the swap records each bay's total launched balls: the accumulated count plus the current BallLaunched, with nulls treated as zero. It stores this bay's total in `towardZero` and the destination's in `towardDestination`. After the tuple swaps, this bay gets `towardDestination` and the destination gets `towardZero`. So the logic is right. Each bay's accumulated count ends up as the other bay's pre-swap total, which follows the session that moved. But the names suggest the opposite of what the values are. "toward zero" sounds like a count being reset, and a reader checking the final assignments could easily conclude they are crossed.

I'm naming the locals for where the balls were launched: `launchedOnThis` and `launchedOnDestination`. The final assignment then reads as "this bay takes what was launched on the destination". I'm not changing the arithmetic or the order of the swaps. This is a pure rename inside one method, so nothing outside it is affected. Any existing test that asserts the accumulated counts after a swap should still pass as it is.